Device discovery and connection in the ColorReaderSDK can throw while reading the Bluetooth "IsConnectable" and "IsConnected" device properties. The key is present, but the value is sometimes null or not a boolean. Scanning and connecting should keep working in that case. Such a device should simply be treated as not connectable.

The update routine sets IsConnectable by checking that DeviceInfo.Properties contains "System.Devices.Aep.Bluetooth.Le.IsConnectable" or "System.Devices.Aep.IsConnected", then casting the value with (Boolean). The property bag can hold a key whose value is null, and unboxing null to a bool throws NullReferenceException. A non-bool object throws InvalidCastException. Either way one odd property breaks the whole update. I'll compare with true.Equals(value) instead. It returns false for null, for any non-bool, and for false, and true only for a boxed true. I prefer it to "value as bool?" with a null-coalesce because it fits inline in the existing boolean expression.

The same cast appears in the connection path, where connectable chooses between Uncached and Cached GATT service lookup. I'll fix it there too, so a null value falls back to Cached instead of throwing. A test should give each key null, false, true and a non-bool value, and also a missing key. Only a true value should make IsConnectable true.